The offline Maven scan tests duplicate setup. Writing a mirror-only settings.xml is hardcoded to the Debian local repository, so a test that points at an HTTP mirror writes its own copy of the same XML. The helper that starts a loopback HTTP server also carries its own free-port lookup. Tests should share one way to write mirror settings for any URL and one way to find a free port.

Right now WriteMirrorSettings always writes a settings.xml whose single mirror, id "debian" and mirrorOf "*", points at file:///usr/share/maven-repo. The Maven scan test that redirects everything through an in-process HTTP mirror cannot use it, so it builds nearly the same XML by hand with id "corp". I am giving WriteMirrorSettings an optional url parameter that defaults to the existing file URL. Current callers keep the same output, and that test can pass mirror.Prefixes.Single(). The id changes from "corp" to "debian" there. The pom's repository is also called "corp", so I still need to check that Maven's mirror resolution only looks at mirrorOf "*" and not at matching ids. If it does, the test still checks that the mirror is used and not the pom's dead 127.0.0.1:9 repository.

Serve currently opens a TcpListener on port 0, reads the port, stops it, and hands that port to HttpListener. LocalRepostoreServer.FreePort() in GrpcRepostoreSourcesFetcher probably does the same thing, so I am calling it instead and dropping the System.Net.Sockets import. I still need to confirm that FreePort is reachable from the test project. The race between releasing the probe and binding the port is the same as before, so I am not adding retries. The existing tests should show that the defaulted and explicit URLs both produce a settings file Maven accepts.